The landscape-brush-cancelled task system is typed against the cutscene-finished task definition instead of its own. It should use the landscape-brush-cancelled definition so the system reads the right task data. The brush-created and blueprint-valid-drag systems have the same mismatch and should be fixed the same way.

ESExecuteTaskGameEvent_LandscapeBrushCancelled derives from ESExecuteTaskGameEvent_Base with EDBTaskGameEvent_LandscapeBrushCancelled as the per-task buffer element. Its second type argument, the definition type, is TaskGameEvent_CutsceneFinished, and the doc comment even notes that this is simply how it stands. Anything in the base that works through that definition type probably handles the wrong definition for brush-cancelled tasks. Likely cause: the class was copied from the cutscene system and the argument was never updated. The fix is to pass TaskGameEvent_LandscapeBrushCancelled. I am not adding a cast or a workaround inside the override.

The same copy mistake appears in the brush-created system, which also uses TaskGameEvent_CutsceneFinished, and in BlueprintValidDrag, which uses TaskGameEvent_CancelBuild. Each should take its matching definition, and the doc comments need updating too. I still need to check that the matching definition types exist and satisfy the base's constraints, and whether the overrides use the definition type anywhere. A test should confirm that each system resolves its own definition type and completes a task when its event fires.